When the daily-task list is refreshed, the stored task items are updated by position against the newly produced list. If the new list has more entries than the stored one, indexing fails. If it has fewer, stale tasks linger. The stored list should end up matching the new list exactly, whatever its length.

Right now the loop over itemList calls EveryDayTaskItemContext.Replace on ContextMgr.Instance.EveryDayTask.Items[i] for every index of the new list. It assumes both lists have the same length. A longer itemList probably throws an out-of-range error at the first index past the end. A shorter one leaves old entries at the tail, so the UI would still show tasks that no longer exist.

I keep Replace for the indices both lists share, because it probably preserves the existing context objects that anything bound to them relies on. Clearing the list and refilling it would throw that away. Past the old length, I append the new item as is. When the new list is shorter, I remove from position itemList.Count until the counts match. A test should refresh into a longer list and into a shorter list and check that the count and contents match, with no errors.